This file still carries compiler and analyzer noise. The connection-state setter guards its change notification with a check on `this` being null, which can never be true. The tray-icon animation casts each `Properties.Resources` icon to `Icon` even though the resource already has that type. These warnings drown out real ones. The cleanup should leave behaviour unchanged.

In the `ConnectionState` setter, once the value differs, I store it in `_ConnectionState` and call `OnConnectionStateChanged(this, value)`, but only inside an `if (this != null)` block. Inside an instance member `this` is never null, so the condition is always true and only adds nesting and a warning. I drop the guard and call the handler directly. The order stays the same: the field is assigned first, then the handler fires, and the else branch for an unchanged value is untouched.

In the switch on `iProcessCount`, cases 0 through 4 pick `GALDALIN_icon_black_0`, `_25`, `_50`, `_75` or `_100` and pass it to `SetNotifyIcon` with a null second argument. Each one is cast to `Icon`. The generated resource properties are probably already typed as `Icon`, which is why the cast is redundant. I remove the casts and keep the case mapping and the default as they are. If any resource turns out not to be an `Icon`, the build will fail, which makes this easy to check. There is nothing new to test. The existing behaviour to keep is that the handler fires only on a real change and the icons cycle the same way.